The memory cleanup action in the BRIVIVIA administrator only removes private keys that have no associated certificate. Certificates that have no private key behind them stay in the user's personal store and in the certificate list. After a cleanup the window keeps showing stale entries until something else triggers a refresh. The cleanup should also remove orphaned certificates, and the confirmation message should say that it does. The list and the store should then reflect the result straight away. Separately, when a reader is switched, the monitors for the previous reader should not keep running next to the new ones.

Right now the code that reads certificates from the CurrentUser My store opens it with OpenFlags.ReadOnly, and its comment says it is only meant to get the stored certificates. To delete certificates that lack a private key, that same store has to be opened with ReadWrite. Otherwise any Remove call will fail. So I switch the flag and update the comment. The warning dialog in the cleanup handler only mentions private keys that are not tied to a certificate. It must also mention certificates without a private key, so the user knows what is about to be deleted before answering Yes.

After the cleanup loop finishes, the in-memory state is stale. certificatesPKCS11 still holds the deleted entries, and whatever was copied into the store still reflects the old set. I rebuild it in this order: removeCertificatesOpenedFromStore, clear certificatesPKCS11, buscarCertificados, addCertificatesOpenedToStore, and finally refreshListView. All of this happens before the success message, so the user sees the cleaned list. Removing from the store first matters, because otherwise the old copies would remain once the list is cleared. I still need to check that buscarCertificados works with no card present, or only when a card is present.

In the reader-change path, a new ReaderMonitor is created and event handlers are attached without stopping the previous readerMonitor or briviviaMonitor. The old monitors could keep firing events. I stop both first, with null checks, since on the first pass they may not exist yet. A test should confirm three things: an orphaned certificate disappears from both the store and the list after cleanup, certificates that do have keys remain, and switching readers twice produces only one set of insertion events.